When a race starts on destination point 0, the flip button resets the car where it stands instead of putting it back on the last checkpoint. A race starting at index 0 should behave like any other race: flip returns the car to point 0, facing the next checkpoint.

In MainScreen, the buttonFlip handler only resets onto the last checkpoint when game.dest.previousPointIdx > 0. Otherwise it resets the car in place. Destinations uses the same check to decide whether heading comes from the car's movement since the last call rather than from its rotation. The trouble is that index 0 is a real point, so a race whose first pick is point 0 counts as having no checkpoint. The value that means "none picked yet" is probably -1, so both places should test >= 0. I'm changing both so that the reset logic and the heading logic agree. Before merging I still need to check that previousPointIdx really starts at -1 everywhere and never at 0.

The test writes a local Destinations.txt with point 0 at (0,20,0) and rotation y 90, and point 1 elsewhere. It starts a race and moves and tips the car. It then asserts that flip puts the car exactly on point 0. It also asserts the yaw is 90, which checks that the car faces along the direction from point 0 toward point 1 and not along its own tipped rotation.